The door puzzle scripts are cluttered with redundant parentheses around simple expressions, such as the active item and the sprite component lookups, plus needless casts. This makes the item checks harder to read. The code should be cleaned up without changing any game behaviour.

In the broken-glass handler, the check for the CandleStick wraps activePickedItem in parentheses before reading gameObject.name. The sprite swap to "BrokenGlassClock" also wraps the GetComponent<tk2dSprite>() call in parentheses before calling SetSprite. Neither set of parentheses changes evaluation order, because member access and method calls already bind left to right. The same pattern is repeated across the other door scripts, together with an `as GameManager` cast after a GetComponent<GameManager>() that already returns that type. I'll strip the parentheses and leave the && short-circuit and the null check exactly as they are.

I'm not caching the sprite component or restructuring the handlers, even though the repeated GetComponent calls hint at it. That is a behavioural refactor and is out of scope for a readability pass. The other door scripts get the same treatment so the style stays consistent. No new test is needed. The useful check is that each puzzle still accepts only its named item and still sets the same tutorial state, sprite and sound.